GameManager no longer fits the services around it. It still calls a Google game service object for achievements and leaderboards, registers room callbacks through listener methods, reads a room's participants as a list with properties, and uses an upgrade manager and camera member that have since been renamed. The game should build and behave as before: distance and win achievements unlock at the same thresholds, Time-mode distances reach the right leaderboard for each road, and two-player races still seat each player, sync both cars and react when the opponent leaves.

Today GameManager talks to several APIs in forms that no longer match them. Achievements go through `GoogleGameService.instance.UnlockDistance50000`, `UnlockWins25` and similar. Leaderboard scores go through `ReportLongYardScore`, `ReportThrillTrackScore` and `ReportTensionDriveScore`. Room callbacks are attached with `AddListener` and `AddPeersConnectedListener`, wrapping handlers in `GoogleGameService` delegate types. The two seats are read from `NetworkUtils.Instance.Participants` with an `IsLocal` property, views are registered with `RegisterEntity`, upgrades are applied with `UpgradeManager.Instance.ApplyUpgrades`, and the ride camera is set through `cameraTransform`. `NetworkUtils.Instance` now returns a `GooglePlayNetworkService` with plain events: `RoomConnected`, `LeftRoom`, `PeersConnected`, `PeersDisconnected` and `PlayerLeft`. Its players come from `GetPlayers()`, and `IsLocal()` is a method. So this code can't compile against it.

I want one service, not two. Achievements and leaderboards become generic calls on the same instance, `UnlockAchievement(id, null)` and `ReportScore(id, value)`, keyed by string ids I keep as private constants at the top of the class. I could add one wrapper per achievement on the service, mirroring the old methods. But that puts game-specific names into the network layer, and GuiInGame is already moving to the generic events. The ids have to match what the Play Games console expects, and I still need to check that.

The thresholds stay as they are. `TotalDistance >= 50000` is checked before `>= 10000`, and wins check 25, then 5, then 1, as an else-if chain. Only the highest reached tier is unlocked on each call. This works for wins, which rise by one per win so each lower tier was unlocked on an earlier call. For distance, one race can carry the total past both 10000 and 50000, so 10000 is then never unlocked. The leaderboard choice still depends on `Application.loadedLevelName` being "s", "t1" or "t2", only in `GameMode.Time`, and the value is still the player car's distance cast to long.

For the room, subscriptions in `SetUpNetworkGame` become `+=` on the events, and `OnDestroy` uses `-=` with the same method groups. Delegate equality by target and method makes removal work, as the old freshly built wrappers did. `OnParticipantLeft` now takes the service's `RoomPlayer` type, whose namespace name is unclear, and it still flags the opponent as gone and finishes the game. The `NetworkUtils.Instance != null` guard in `OnDestroy` is probably always true now, because the getter creates the service lazily. It is harmless, though touching `Instance` during teardown may start a service. I leave the behaviour alone here.

The seat logic is the risky part. The local car takes view id 1 at `STARTPOS_NORMAL` when `GetPlayers()[0].IsLocal()` is true. When `[1]` is local it takes view id 2 at `STARTPOS_SPECIAL`. The remote car gets the mirror. This only works if both peers see `GetPlayers()` in the same order, so I still need to check that the service sorts players the same way on each side. The `Count == 2` guard stays, so a partial room sets up nothing. `RegisterView` replaces `RegisterEntity` with the same arguments. The upgrade call and the camera `target` rename also need checking against their classes.

A test should cover several things. Winning the 1st, 5th and 25th race unlocks exactly the matching achievement. Crossing 10000 and 50000 total distance does the same. A Time run on each of the three scenes reports to its own leaderboard, and other modes report nothing. In a network race, the two programs end up with opposite view ids and start positions, and an opponent leaving finishes the game. Destroying the manager unsubscribes all five handlers, so a later room event does not reach a dead object.